The BLE sensor tests and the wired sensor tests each keep their own private copy of a test listener for scan and connection events. The two copies have drifted apart: one counts scan starts, stops and dongle advances, and the other ignores them. Both test classes should use one shared listener, so they record facade events the same way and fixes land in one place.

BleSensorTests has a private nested Events class that implements ISensorScanDelegate and ISensorConnectionDelegate. Its scan start, scan stop and AdvancedDongle handlers do nothing. It keeps scan results in a private list guarded by a lock, exposes Last(), and records connection states. WiredSensorTests has its own nested Events with the same two interfaces, but it counts Started, Stopped and Dongles, exposes Results publicly, and offers First() and LastFound(). This is duplicated test infrastructure that has already diverged, so what a scan "looked like" depends on which suite you read.

I'll lift the wired version out of WiredSensorTests into one internal SensorEvents class in the same test namespace and add Last(), which the BLE tests rely on. It keeps the lock on Results for every read and write, because scan callbacks probably arrive on another thread. Both test classes then create a SensorEvents. The BLE suite gains counters it doesn't read yet, which does no harm. Results becomes public where it was private on the BLE side, and existing BLE calls to Last() should behave the same: the last batch, or null if none. I also need to check that no BLE test uses a member the shared class lacks. No new test is needed. The existing tests in both suites should keep passing unchanged against the shared listener.